Two names in the string extension helpers in namespace EvneNo mislead readers. The private comparison helper behind EqualsOrdinal, EqualsOrdinalIgnoreCase and EqualsIgnoreCase is itself called EqualsIgnoreCase. That makes it look case-insensitive, but it is also used for the case-sensitive ordinal comparison, and it overloads the public method of the same name. In the title-casing routine, the buffer that holds a run of capitals and digits is called "space", which says nothing about what it holds. Please rename both so the code says what it does. Behaviour must not change at all.

The three public equality extensions all forward to one private helper, EqualsIgnoreCase(string, string, StringComparison). It first treats null and empty as equal, then compares using whatever StringComparison it is passed. EqualsOrdinal passes StringComparison.Ordinal, which is case-sensitive, so the helper's name is wrong for one of its own callers. It also shares a name with the public two-argument EqualsIgnoreCase, so a reader has to count the arguments to tell which method is meant. The logic is sound; only the name is the problem.

I'll rename the helper to AreEqual, which is neutral about case and culture, and point all three callers at it. I could have split it into one helper per comparison mode, but that would copy the null-and-empty handling three times for no gain. Keeping a single helper with a clear name is the smallest correct fix. Since it is private, the rename stays inside this class and no public API changes. I need not check that nothing else in the class calls the three-argument overload by its old name, because the compiler would reject such a call, as the public method of that name takes only two arguments.

In the title-casing method, the StringBuilder named space collects consecutive uppercase letters and digits until a lowercase or other character ends the run. When that run is longer than one character, its last letter is split off to start the next word, so "XMLParser" becomes "XML Parser". A run still open at the end of the input is appended whole, so "MyURL2" becomes "My URL2". I'll rename the buffer to run and update the comment that names it. The other comments already describe runs, so they match better now. Lengths, the split of the last capital, the spaces inserted when title is non-empty, and the handling of the trailing run all stay exactly as they are.

Because nothing should change in behaviour, tests should fix the current results. For the equality methods: null against empty is true in all three modes; EqualsOrdinal("a", "A") is false while EqualsOrdinalIgnoreCase and EqualsIgnoreCase return true for the same pair. For the title-casing routine: the examples from its comments, "XMLParser", "myName" and "MyURL2", should give the outputs those comments state.